The unit that sits on the placement grid no longer builds against the reworked grid, whose integer-coordinate point lookup hands back its result through a by-reference argument rather than an output one. The unit still needs to stand at the bottom point of its grid cell, both when it is created and whenever its grid location changes.

Today the unit asks `currentGrid.GetPoint` for the `ReferencePoint.Bottom` point of `gridLocation` in two places. In the setup code it writes the result into `basePosition` and then copies it to `Position`. In the grid-location setter it writes into `position` and passes that on to `unitAnimation.Position`. Both calls use an `out` argument. The grid's `GetPoint(int, int, ReferencePoint, …)` overload now takes a `ref Vector3`. The tests call it that way after seeding the vector with `Vector3.Zero`. So the simplest fit is to switch both call sites to `ref` and leave the flow around them alone. Wrapping the location in a `Point` to reach the `out` overload would also work, but it allocates nothing useful and reads worse. `basePosition` and `position` are probably fields, so they are already definitely assigned and `ref` is legal without an initialiser. That still needs a quick check.

I also need to confirm two things about the reworked grid. First, that its reference points still include `Bottom`; the tests only show `BottomMiddle`, `TopLeft` and `MiddleCenter`. Second, what it does for a location off the grid. A test should place a unit at a known cell and check that its position equals that cell's bottom point, then reassign its grid location and check that `unitAnimation` follows.